The test class for the shared controls and converters in PelviRen.Tests has method names that describe behaviour only loosely, such as "EntradaMonetaria" or "AbaDaConsulta". They do not say which control or converter is under test. When a test fails, the reader cannot tell at once which component broke. The names should lead with the type being tested, followed by a readable sentence about the rule it checks. The class should also briefly say what it covers. Test behaviour itself should not change.

Right now ControlesEConversoresTests holds six facts named in PascalCase around loose concepts. EntradaMonetaria_LeDigitosComoCentavosEEscreveTextoQueOsViewModelsLeem and EntradaMonetaria_ValorDefinidoPorCodigoReescreveTexto test TesouroDecimalEntry and TesouroBorderlessDecimalEntry. ConversoresDeBotao_... uses CorBotaoConverter. AbaDaConsulta_... uses BooleanToVisibleConverter. ItemTocadoDoMenu_... is about the item-tapped converter, and DatasDoServidor_... uses TesouroDateTimeConverter. In the test runner, none of these names point to the class, so a failure report sends you into the body to find out what is involved.

I am renaming each method so it starts with the component's type name, followed by an underscore-separated Portuguese sentence: TesouroDecimalEntry_le_digitos_como_centavos_..., BooleanToVisibleConverter_marca_so_a_aba_selecionada_da_consulta, ItemTappedEventArgsConverter_entrega_o_item_tocado_ao_comando, TesouroDateTimeConverter_le_as_datas_nos_formatos_do_servidor. The button test covers more than one converter, so it keeps a generic lead, Conversores_de_botao_.... The second entry test builds a TesouroBorderlessDecimalEntry, but I still prefix it with TesouroDecimalEntry. I expect the borderless control shares the decimal entry's behaviour, though I should confirm that before relying on the name.

I am also adding a short comment above the class. It says these are the rules of the shared controls and converters behind the amount entries, buttons, tabs, menu and job date reading. The test bodies stay the same, so the assertions pin down exactly what they did before. Renaming xUnit facts has no effect elsewhere unless a CI filter or a doc refers to the old names, which is worth a quick search.